Two problems with SfCardView. First, a new card with default settings does not give its border width and colour to the underlying border, so that border keeps the wrong look until someone sets those properties. Second, if the user grabs a card again while it is still springing back after a short swipe, the running animation and the new drag fight each other, and the card can end up somewhere odd. A regrabbed card should settle cleanly: either back at rest and visible, or slid fully off and hidden. While in the card tests, tidy up the leftover job-label prefixes and the misplaced helper comment.

The constructor already copies the corner radius and the white background onto the base SfBorder. Border width and border colour are left at their bindable-property defaults. Those properties forward to the base border only from their property-changed handlers, and a handler never fires for a value that is just the default. So a card nobody has styled has a base border whose width and colour were never set from the card's theme values. The border-look test only checks background and corner radius for the untouched card, which is why this went unnoticed. I will set base.BorderWidth and base.BorderColor in the constructor from SfCardViewThemehelper, beside the existing two assignments, with a short comment on why. The test for a fresh card should then expect a border width of 1 and a black border colour before it changes anything.

The swipe problem is in the pan handler's Started branch. Today it captures PrevTranslationX, CurrentTranslationX, PrevOpacity and CurrentScale straight from the card's live values. If a spring-back animation is still running, those values are halfway between positions. The animation also keeps writing TranslationX and opacity while the new drag does the same. The new gesture therefore starts from a partial state and is overwritten frame by frame. My plan is to abort the animation when a pan starts. If AbortAnimation reports that something was actually running, I call ResetCardToActualPosition(0) so the card is at its rest position before the baseline is captured.

I could instead stop the animation and keep the half-sprung position as the new starting point. That would mean the dismiss distance is measured from an arbitrary offset, and the scale and opacity would stay partly faded. Snapping to rest keeps every gesture measured from the same baseline, which is what the threshold logic probably assumes. Because the reset happens only when AbortAnimation returns true, a pan on a card at rest behaves exactly as it does now.

I still need to confirm that both the spring-back and the slide-off animations run under the nameof(IAnimate) handle. If either uses a different name, aborting by that name would miss it. I also need to check what ResetCardToActualPosition(0) resets besides translation, since opacity and scale need to be restored before they are captured.

The new test should pin down the regrab case. Lay out a swipeable card, pan it 100 and release, then wait on Host.Until until TranslationX drops below 60, so the spring-back is underway. Then grab it again and pan either 50 or 200. The card must still be visible right after release. Once opacity reaches 1 or 0, TranslationX must be exactly 0 with the card visible, or 300 with the card hidden. Exact end values catch a leftover offset from the interrupted animation.

The rest is housekeeping. The comment above the Pan helper describes a wait loop that belongs elsewhere, so it should describe the pan recognizer instead. The C1_ to C4_ prefixes on the test names are job labels with no meaning to a reader, so I drop them, matching the doc-comment cleanup in the other test classes.